The Commerce partial classes hold their data store and clock in fields with opaque names, `coj` and `cok`. Readers cannot tell what these fields are without looking up where they are declared. Give them descriptive names so the service code can be read and reviewed at a glance. Behaviour must not change.

In this file, the customer-order history path opens its unit of work through `coj.BeginAsync`. The quote-to-order path reads the current instant from `cok.GetUtcNow()`, checks the quote's expiry against that instant and uses the same instant as the order date. The names say nothing about their roles, and the same pattern repeats across every Commerce partial: payments, document reads, restaurant parts. I'm renaming them to `_dataStore` and `_timeProvider`, in the usual underscore-prefixed style for private fields. An alias property or a wrapper would leave the odd names in place, so a straight rename is better.

Because Commerce is a partial class, the field declarations and every use of them have to move together, including files I'm not editing in this pass. The constructor or primary-constructor parameters probably need a look too. The call sites keep their arguments, and the single clock reading in the quote path stays single. No new test is needed. The existing suites should still pass, especially those that inject a fake clock to pin quote expiry and payment timestamps.